The form's menu items and handlers carry designer default names like menuItem5_Click, and some fields have misspelt or meaningless names (AUTOFINSH, bob, mnuSanpZoom). The code is hard to read and maintain, so these should get descriptive, correctly spelt names without changing any behaviour.

The main form still uses Visual Studio's default names for many menu items and their handlers. Examples are menuItem1, menuItem5, menuItem2 and menuItem3. Other names are misspelt or cryptic: AUTOFINSH, the temporary bitmap bob, mnuSanpZoom, moreContrast_Click_1, and a local Form named Form1 that shadows the class name. I am giving them names that say what they are: mnuGoToKey_Click, mnuHelp_Click, mnuAbout_Click, loadedImage, AUTOFINISH, mnuSnapZoom and btnMoreContrast_Click. The method bodies stay the same apart from the renamed identifiers. This is a rename only.

Most of the risk is in references the compiler cannot catch. The tests call handlers by string through ui.Call, so the go-to-key test has to switch from "menuItem5_Click" to "mnuGoToKey_Click" in each place, or it fails at run time. The designer file needs the field declarations and event wiring renamed to match. I still need to search for any other reflection or string lookups of the old names. The existing test already checks that going to key "3" loads img3.png, that an unknown key reports "This KEY was not found!", that a non-numeric key leaves KEY negative, and that a missing image file gives NO_IMAGE with a null image. If it passes with only the handler name changed, the behaviour is preserved.